The schema upgrade and reset commands accept a negative `--version` value and pass it straight to the installer. Only values above the newest available version are refused today. They should also refuse anything below zero, log a message and exit with -1. In addition, the per-database summary after an upgrade misreports the starting version when several steps ran, so steps 2=>3 and 3=>4 print as v3 => v4 instead of v2 => v4.

Right now this command parses `--version` with int.Parse, maps 0 to `availableVersion`, and checks only `version > availableVersion`. A negative number is not 0, so it is never remapped, it passes the upper-bound check and reaches `_schemaInstaller.Upgrade` unchanged. I'll add the lower-bound check right after parsing, inside the `HasValue()` branch, because that is where an explicit value first exists. It logs "Schema version must be greater than or equal zero." and returns -1, the same exit code the upper-bound check uses. Zero stays valid since it means the newest version. The reset command has the same gap and needs the same guard.

The summary loop groups results by database and takes `Max` of both `FromVersion` and `ToVersion`. For an upgrade that spans several steps, the start is the smallest FromVersion, so `from` should use `Min`. The comment and its example need to match. The downgrade summary has the mirror-image problem: its `to` should be the minimum ToVersion. A test should check that `upgrade --version -1` and `reset --version -1 -f` both exit with -1 and leave the tables untouched, alongside the existing above-available cases.